The comments explaining why the autopilot turns off ensureProximityToGraph read awkwardly: "fails with Failed" and "gets Failed" blur whether they mean the outcome or a status name. I want them worded clearly so readers understand that a car far from the road fails rather than being teleported.

In the autopilot, the navigation request builds NavigationSettings with ensureProximityToGraph set to false and endAtRoad set to false. The comment above it says a distant car "fails with Failed" instead of being teleported. In ClientNavigate, the branch that calls agent.Teleporter.MoveToGraph(true) only runs when ensureProximityToGraph is set, and its comment says the autopilot "gets Failed". Both phrases treat Failed as ordinary English, so it is hard to tell whether they describe what happens or name a status value.

I am only changing wording, not behaviour. In the autopilot comment I say plainly that the car fails and put Failed in parentheses as the status name. In the ClientNavigate comment I drop the name and just say it fails, because that comment is about the teleport branch, not about status values. No logic moves, so no test needs to change. I should still check that Failed is the actual status name used elsewhere before I put it in parentheses.